Code reaches the border renderer singleton through an accessor called `It`, while other singletons here, such as `CInterfaceManager`, use `Instance`. The loading screen still calls `It`, so it does not match the other callers. It should use the same `Instance` naming so that code stays consistent and builds once `It` is gone.

When a game starts, the loading screen initializes the border renderer and later sets its select mode to `SelectPolygon`. It reaches the renderer through `BorderRenderer.It`. The rest of the code is moving to `BorderRenderer.Instance`. `WorldMenuController`, `FortObject`, the new `GameViewController` and the new `CountryView` all use `Instance`, matching `CInterfaceManager.Instance`. If the `It` accessor is renamed rather than aliased, this file stops compiling, so both call sites here have to change. Keeping a forwarding `It` property is the other option, but it would leave two names for one thing.

Only the accessor name changes here. The calls stay the same: `Initialize()` and `SelectMode = CountrySelectMode.SelectPolygon`. The order around the playlist stop and news init also stays as it is. I still need to search the rest of the project for any remaining `BorderRenderer.It` uses. A build is the real check. A smoke test should confirm that loading a game still initializes the borders and leaves polygon selection enabled.